Opening a class through "Edit Element Properties" shows its generated form as a dialog, but the window does not take the size its form definition gives. For a 400 x 300 definition, the window should be 400 wide and 300 high below its caption, whatever the theme or DPI.

B1_EditElementOpensItsGeneratedFormAsADialog checks four things. The dialog is an FG_Form, its caption reads "Class form", it is not in the panel dictionary, and the invalid Qty item is refused. Nothing checks its size, so a form opened at the wrong size passes. The code that sizes the window from the definition probably needs a look as well, to decide whether the definition sets the whole window, the client area, or a mix. The rule I want is this: the definition's width is the window's outer width, and its height is everything below the title bar.

To test that, I replace the plain CloseIt callback with a lambda. It records f.Size and the caption height while the form is still open, then calls CloseIt. Reading these after closing could hit a disposed form.

I could hardcode SystemInformation.CaptionHeight, but that changes with border style and theme. Instead I measure the caption from the form itself: the vertical chrome (Height minus ClientSize.Height) minus the horizontal chrome (Width minus ClientSize.Width). This assumes the top and bottom borders together are as thick as the left and right ones, and that the form has no menu strip inside its non-client area.

The test then asserts the size is exactly 400 by 300 plus that caption. The existing checks on the panel dictionary and on the invalid Qty item stay as they are.